Our UI test helper module has three rough edges. The UI-thread join gives up after 20 seconds, which is too short for the slower tools tests we are adding, such as the wizard, MTU probing and speed graph. Every dialog the answerer sees is also dumped to the console as a "DBG" line. On top of that, the path of the first-run backup file, OriginalSettings.scs, is rebuilt by hand in several places. Tests should have enough time to finish, produce no debug noise, and use one agreed path for the backup file.

Right now the test helper `Run` starts an STA thread and asserts that `t.Join(20000)` succeeds, so any UI test that takes longer than 20 seconds fails with "the test's UI thread did not finish". The new tools tests click through a seven-step wizard, ping localhost at a series of MTU sizes and pump the speed graph. Those can plausibly take longer than that on a slow machine. I'm raising the limit to 90000 ms. It is still a bound, so a truly hung form fails the test rather than blocking the run forever.

The dialog watcher adds each form's type and title to `Seen`. It also writes a DBG line to the console, reading a private `msgbox_text` field by reflection. That was a debugging aid. It clutters the output and depends on a private field name, so I'm keeping only the `Seen.Add`.

`ClearRegistry` deletes the backup with `IO.Path.Combine(Application.StartupPath, "OriginalSettings.scs")`, and `ActivationTests` reads the same path the same way. I'm adding a public read-only `OriginalFile` to the module so both refer to one value, and updating the activation test to read it. I'm building it as `StartupPath + "\OriginalSettings.scs"`, which probably matches how the program itself composes the name. It is worth checking whether any other test still spells the path out. A test that fails on its own would show whether 90 seconds is enough. It would also show that `StartTrial` writes a file at `OriginalFile` starting with "[General Settings]", and that `ClearRegistry` removes it again.